In this chunked processing task, the update-rule trigger is switched off before the loop over chunks and only switched back on after the loop finishes normally. If the loop is cancelled or throws, the trigger stays off and rules silently stop updating. It should always be restored when the loop ends.

Right now the task calls rulesService.SetUpdateRuleTrigger(false), then runs the for loop over the iterations, reporting progress with DoProgressStep for each chunk. Only after that does it call SetUpdateRuleTrigger(true). That call sits in straight-line code, so any exception out of the loop body skips it, and so does any cancellation that surfaces as an exception. The rules service is then left with its trigger disabled for everything that follows. The existing comment even promises the trigger comes back on after the last chunk, which holds only on the happy path.

I want the re-enable to run on every exit path. I'll wrap the loop in try and move the true call into a finally block. That is simpler and more complete than re-enabling in a catch plus on the normal path. The disable call stays outside the try, so if it throws itself we don't try to re-enable something we never turned off. I'll update the comment to say the trigger is restored whether the loop completes, is cancelled or fails. A test should throw from a chunk partway through and check that SetUpdateRuleTrigger(true) was still called and the exception still propagates.